Some names in the enemy script are misleading. The scooter dismount handler is misspelled, and the method named GameOver does not end the game. It only records one enemy kill. Clearer names would make the death sequence easier to follow and less likely to be misused.

When an enemy dies, the death routine schedules two delayed calls with string-based Invoke. If OnScooter is set, it calls "SooterDrop" after 1.3f, which stops the grandparent's Movement by setting Ismoving to false. It always calls "GameOver" after 2.0f, which decrements levelManager.Instance.enemiesNum and checks whether it has reached zero. The calls work today, but the typo and the GameOver name make the flow hard to follow. A reader would expect GameOver to end the level, not count a kill.

I am renaming the methods to ScooterDrop and CountKill. Each Invoke string has to match its method exactly, because a mismatch only fails at runtime. I am keeping plain string Invoke to match the rest of the project rather than switching to nameof. Both methods are public, so other scripts, SendMessage calls, animation events or inspector bindings that still use the old names need a look. A test should kill a scooter enemy and check two things: Ismoving becomes false after the delay, and enemiesNum drops by exactly one.